When a zone group is selected while the ticket view is already in grid mode (because grid was chosen while another group was shown), it keeps its table filter instead of switching to grid. Re-activating a group in the mode it already has should leave its remembered table alone, so a zone's table comes back when returning to list.

Right now `SetLastDisplayMode` calls `OnDisplayModeChanged` only on first activation or when the incoming mode equals `lastDisplayMode`. That is the wrong way round. A group activated in a different mode never gets the switch applied, so it keeps filtering by its table in grid mode. A group re-activated in the same mode re-runs the mode logic for no reason. There is also a second cause: `OnDisplayModeChanged` never records the mode it applied, so `lastDisplayMode` only tracks activations and drifts from the real state.

I'll invert the comparison to `!=`. I'll also set `lastDisplayMode` at the end of `OnDisplayModeChanged`, so any caller that changes the mode keeps it in sync. Without that second step, the inverted check would re-apply grid after a direct grid switch. That would probably overwrite `forceablyUnselectedTable` and lose T2.

The test should pin down this sequence:
- Activate in list and select T2.
- Switch to grid, then activate in grid (which should do nothing).
- Return to list and expect "T2".
- Activate in grid while the last mode was list, and expect the table filter to be null.